In loadCarScene2, the local variables for the loaded car prefab and the stored disk paint info have terse, unclear names (`com`, `inf`). Anyone reading the scene-loading code has to work out what they hold. They should get descriptive names so the code explains itself. Behaviour must stay exactly the same.

The loading method does `Resources.Load(CarResourceName)` and casts the result to GameObject. That value is stored in a local called `com`, null-checked, and passed to `RootContainer.RC.carContainer.InstallCar`. A later method reads `savedDiskPaint` through `Util.GetFromPrefs<DiskPaintInfo>` into a local named `inf`. It returns early if that is null, otherwise it hands the value to `painterController.SetPaintParts` when `painterController` is not null, before `scaleDisks()`. Neither name says what it holds: `com` looks like a component, and `inf` could be anything. I'll rename them to `carPrefab` and `paintInfo` to match their roles.

Both are locals, so nothing outside their methods is affected and no other file needs touching. I'm deliberately leaving everything else alone to keep this a pure rename. That includes the misspelled "CarResorceName" string in the ArgumentNullException, which doesn't match the field name. It also includes the mixed tab and space indentation. Fixing either would change behaviour or make the rename noisy. I don't need a new test. Existing scene-load behaviour should still hold: the car installs, a missing resource still throws, and missing paint info still skips disk scaling.